Selecting a pending client request in the grid and loading it into the edit fields does not reliably select the client, subclient and category in their combo boxes. The combos should show and select the row's values so the request can be reviewed and validated correctly.

Right now the load code sets each combo's Text from the name columns, then assigns `SelectedValue` straight from the grid cells `pcIDcliente`, `pcIDsubcliente` and `pcIDcategoria`. Those cells probably hold the IDs as strings, since the table filters on values like '9601'. The combos' value members are probably integers. A string never matches an integer in the bound list, so the lookup fails and likely resets the selection, though the Text I just set still shows. It does not change which categories `ComboBox2NPC.SelectedIndexChanged` reloads, since that reload uses `valorEmpresa` and `valorCentro` as they stand at that moment. My fix is to convert each ID with `CInt` at the point of assignment. I leave the `Cli`/`CLI2`/`CAT` assignments as they are, because they are not compared against bound values.

The same block exists in another copy of this handler, so I convert it there too. `CInt` will throw on DBNull or on a non-numeric ID, so this assumes every row carries numeric IDs. I should check that assumption. A test should pick a pending row, clear `TextBox1NPC` and `CantidadNPC`, trigger the load, and assert the combo texts, the location and the quantity. It should then validate the row and check that `PCVALIDADO` becomes 'S'.